Several scripts copy a transform position, rotation or rigidbody velocity into a one-off local just to read it once on the next line. This adds noise without adding meaning. Tidy these spots so conditions and calls read the value directly, with no change in behaviour.

In BulletColor, the velocity check copies rigidbody.velocity into rbVelocity only to take its magnitude once in the green-turn condition. The Red-tag collision branch copies transform.position and transform.rotation into two locals only to pass them straight to Instantiate. None of these locals is used anywhere else. The same pattern shows up in the pillar, glass case and door scripts. I'll read the property inline at each spot. Vector3 and Quaternion are value types, so a copy and a direct read give the same value here.

The order matters in the collision branch. The position is read before transform.position is set to limbo, so the particle still spawns where the bullet was. I'll keep the Instantiate call ahead of that assignment. The related cleanups elsewhere (timer += Time.deltaTime, the stray braces in FP_Shooting) are also behaviour-neutral. A test should pin down two things: the bullet turns green and plays the sound once when slow on the ground, and the particle appears at the bullet's pre-limbo pose.